Several names in the main menu UI view no longer describe what they hold. The world timer method takes a parameter called seconds that actually carries TimeSpan ticks, and its doc comment has to apologise for this. The battery saver panel field is named after recording. The daily reward animation sequence has a vague name. In the week slider math, a value described as a percentage is really elapsed seconds, and one local is misspelled. Rename these so each name matches its meaning, with no change in behaviour, so readers stop misreading units.

The view keeps a RectTransform called settingsEnableRecordingPanel. It is looked up at "SettingsView/Features/EnableBatterySaver", and the code then finds "BatterySaverToggle" under it. The field has nothing to do with recording. It is the battery saver row. I'll rename it to settingsEnableBatterySaverPanel in both the declaration and the lookup. The field is private, so this stays inside the class. Likewise notifierSequence is only used by ShowClaimedDailyReward to animate the daily reward notifier, next to textDailyRewardNotifier and rectDailyRewardNotifier. Calling it dailyRewardNotifierSequence makes it clear which notifier it drives and matches its neighbours.

SetNewWorldTimer(long seconds) is the worst case. The value goes straight into new TimeSpan(seconds), which treats it as ticks. The hour check compares it with TimeSpan.TicksPerHour, and it is divided by TimeSpan.TicksPerSecond before going to SetWorldSlider. The doc comment even says the parameter holds ticks despite its name. The clean fix is to rename the parameter to ticks and reword the comment so it no longer apologises. I'm not changing the units the method accepts. Callers pass ticks today, and converting the input to real seconds would mean touching every caller and the TimeSpan construction. That is a behaviour change, not a naming fix. A parameter rename in C# only affects callers that use named arguments. I still need to check the rest of the project for a call like SetNewWorldTimer(seconds: ...), though that is probably unlikely.

In SetWorldSlider, the local addDayPercentage is 86400 minus the remaining seconds. That is the elapsed part of the day in seconds, and the existing comment already says it is not a percentage. I'll call it elapsedDaySeconds and shorten the comment, keeping the 86,400 − 43,200 = 43,200 example. incrementPercentatge is a typo and becomes incrementPercentage. The arithmetic stays exactly the same: (dayOfWeek − 1)/7 plus elapsed/86400 × 1/7. The SetWorldSlider parameter really is seconds, because the caller divides ticks by TicksPerSecond, so that name is correct and stays.

Edge cases matter only because nothing should shift. The hour/minute formatting branch still compares the same value against TicksPerHour. The IsActive guard around the text and slider refresh is unchanged. Kill(false) on a sequence that was never created behaves the same under the new field name, since only the identifier changes.

Nothing else in the file needs to change beyond the usages I've listed. Serialized fields are not affected, because settingsEnableBatterySaverPanel and dailyRewardNotifierSequence are private and assigned in code, not set in the inspector. No prefab reference should break. I should still confirm that no reflection or string-based lookup mentions the old names.

A test for this should pin down that behaviour is identical. Passing a tick value of at least TicksPerHour should give the "{0}H {1}MIN" string, and a smaller value should give "{0}MIN {1}SEC". SetWorldSlider with a given day and remaining seconds should produce the same slider value. For example, day 1 with 43,200 seconds remaining gives 0.5/7.